The tech-level value on MapLabel is called Index, which reads like a list position rather than the numeric technology level it actually holds. Loading, saving, comparing and displaying tech levels should use a name that says what the value means, so the code reads correctly.

Today every place that deals with technology levels reads or writes MapLabel.Index. That includes parsing a level with int.Parse into the technology entry, writing it back as the level plus a fixed " 0.000" value, comparing a unit's levels against its type's requirements, multiplying by speed and range factors, and indexing TechLevels.Labels for the detail card. Nothing there but the TechLevels.Labels lookup treats the number as a position. It is a level, and the name Index hides that. It also makes lines like TechLevels.Labels[current.Value.Index] look like a double index.

I am renaming the member to Level instead of adding a second property alongside it, so there is only one name to keep in sync. The rename touches the MapLabel definition and every user: this save and load code, the requirement comparisons, the speed and range bonuses, and the label drawing. Other callers probably exist and need a search. Behaviour must stay identical. A test should round-trip a level through load and save and confirm the "N 0.000" output and the requirement comparisons are unchanged.